The World class carries duplicate helpers with unclear names: md0039, which wraps a coordinate into a chunk's local 0–15 range, and md0045, which converts a world position to a block position. Each duplicates a clearly named helper. The chunk mesh generator and several other callers still use the unclear names. This makes the meshing code hard to read and keeps redundant API surface alive. Every caller should use the descriptive helpers so the duplicates can be deleted. Meshing results and block lookups must stay exactly as they are today.

In ChunkMeshGenerator, md0003 computes the starting corner of the area to build. It converts _worldPos with World.md0045 and subtracts _radius on every axis. md0045 only forwards to World.worldToBlockPos. The four side-face branches (North, South, East and West) read the neighbour's stability from the adjacent chunk returned by nBlocks.GetChunk. They wrap the off-by-one coordinate k-1, k+1, j-1 or j+1 through World.md0039, which returns _v & 15. Neither helper does anything of its own. They are aliases whose names say nothing, so a reader of the mesh code cannot tell that the wrapping maps the neighbour coordinate into that chunk's local range.

The fix is to call the descriptive helpers directly. For the position conversion I call World.worldToBlockPos and not World.WorldToBlockPos. The capitalised variant is itself just another forwarding wrapper, so pointing callers at it would only move the indirection. For the wrapping I call World.toBlockXZ. I still need to confirm that its body is the same _v & 15 mask that md0039 uses. It probably is, because it sits right next to md0039 with an identical body. If it is, the replacement is exact.

The important edge cases are at chunk borders. When k or j is 0, the neighbour coordinate is -1, and the mask turns it into 15 in the neighbouring chunk. When it is 15, the neighbour is 16, and the mask turns that into 0. These wrapped values are what make the cross-chunk stability lookup correct. The replacement must keep them bit-for-bit, which a same-mask helper does. The rest of each face branch (the _aoFactor choice, the BlockFace value, and the fd0012 material special case for terrain) is untouched.

Once the mesh generator no longer uses them, md0039 and md0045 can be removed from World. That means updating the other users too: AttackBlockTask's target block position, and SpawnerWindow's two look-at conversions. Alongside this cleanup I am also retiring the fd0086 field, which merely aliases m_ChunkManager, and ChunkManager.md0004, which only calls ResendPackageNearby. NetPackage_EntitySpeeds should call _world.m_ChunkManager.ResendPackageNearby directly. After that, a project-wide search for each removed name should come back empty before the removals compile cleanly.

For tests, I want the mesh built for a chunk with differing neighbour stabilities to be identical before and after. In particular, faces on blocks at local coordinates 0 and 15 on both x and z must sample stability from the correct neighbour cell. The starting corner computed from a world position and a radius should also match. That includes negative and fractional positions, so that the rounding inside worldToBlockPos is exercised the same way as before.